The custom bundle test no longer finds the choice cells in the select dialog. The scroller now puts each cell inside a per-row group object under Content, so paths straight to cellPrefab(Clone) under Content fail. The test should find and tap the choices where they now sit, so it keeps checking that three picks can be chosen and confirmed.

The test opens CustomBundleSelectDialog and waits until a third choice exists at scroller/Content/cellPrefab(Clone)#2. It then taps cells #0 to #2 by index directly under Content, confirms, and expects the dialog to close with shop.SelectedItems.Count at 3. The scroller now wraps every cell in a group named after the scroller, scroller_CellGroupPrefab(Clone). The same pattern shows up in the VIP, sweet-invention and island tests, so this is a shared layout change and not something particular to this dialog. The old paths resolve to nothing, and the wait times out with "the choice never showed".

The index moves from the cell to the group. Each group holds one cell here, so the cell is addressed as cellPrefab(Clone) with no index. If a group ever held several cells per row, the index would have to move back down to the cell. I keep the Describe dump so a path mismatch stays easy to read. The test should still pin three separate picks, the confirm, and the dialog closing with three selected items.